The partner skill transfer command sends its request but never processes the reply on the client's own packet path, so no result is applied after a transfer. The other partner commands are moving to take their reply from the same packet object the request builds. Skill transfer should do the same, reading the result code and reply fields in the same order as today.

Right now `Request` in `PartnerSkillTransCommand` only calls `StartPacket(true)`. `Response(int, ZPacketIn)` runs only when an incoming packet arrives, and it reads the fields with `ReadByte`, `ReadLong`, `ReadUInt16` and `ReadInt`. The sibling commands (refresh list, charge AP, add slot, grade upgrade) are switching to a model where `Request` pops the result int off its own `ZPacketOut` and passes that same object to `Response`. Skill transfer has to follow, or it becomes the odd one out and probably stops compiling once the base `Command.Response` signature takes `ZPacketOut`. That base signature still needs a look. I keep the one-call-per-field structure and only swap the reader type. An adapter around `ZPacketIn` would hide the change but split the commands across two models.

The read order is the part that must not drift. On `ResultCode.NONE` the fields come in this order:
- `billingType` (byte)
- `uuiddb_1` and `uuiddb_2` (longs)
- `skillID_1` and `skillID_2` (UInt16, read via `popUShort`)
- `mySkillID`, `myPEB` and `myCash` (ints; `mySkillID` stays an int despite sitting next to the UInt16 slot IDs)
- `transDate` (long)

A test should fill a packet with `NONE` and those fields in that order, then check that the logged `mySkillID` and `transDate` match. It should also check that an error result consumes nothing beyond the result int.